Several test classes in the data-access test project carry their own copies of the same helpers. The object tests and the query tests each have a private method that makes a unique row name from a prefix plus part of a GUID. A session test has its own private helper that runs a scalar query on an open connection, which duplicates the scalar helper on the shared test database class. I want one shared way to make unique test names and to run scalar SQL on an existing connection, so the copies cannot drift apart. Test behaviour should stay the same.

Today the object tests have a private static NewName that returns "o" followed by the first 12 hex characters of a new GUID in "N" format. The query tests have the same method with "q" as the prefix. Every test that needs a Widget name nobody else has calls the local copy. Some tests use it as the whole name. Others append it to a fixed label, as in "forbidden-create" + NewName(), "forbidden-delete" and "forbidden-update". The session test also has a private Query(DBSession, string) that builds a command on s.GetDatabaseConnection() and calls ExecuteScalar. The shared TestDatabase.Scalar(string) does the same work inside its own using block around a fresh connection.

The problem is duplication, not wrong behaviour. Each of these copies is a place where a later edit might reach one file and miss the others. All of them belong next to the rest of the shared test plumbing.

My plan is to add TestDatabase.NewName(string prefix), which keeps the existing recipe: the prefix plus the first 12 characters of the GUID. Each caller passes the prefix it used before, "o" in the object tests and "q" in the query tests. The generated names then look exactly as they do now. That matters because some tests probably key on these names. The ordering test creates several rows under one name, the query tests match rows with WHERE Name = name, and the security tests depend on the "forbidden-" labels at the front. I considered dropping the prefix argument and using a single fixed prefix. That would lose the distinction between the two files for no gain, so I'm keeping the parameter.

For the scalar case I'll split TestDatabase.Scalar. The existing string overload still opens its own connection, but then hands off to a new Scalar(IDbConnection, string) overload that creates the command, sets CommandText and returns ExecuteScalar. The session test then calls TestDatabase.Scalar(s.GetDatabaseConnection(), ...) for CONNECTION_ID() and the SecurityContext lookup, and its private Query goes away. The session's own connection has to be used there. CONNECTION_ID() only means something on the session's connection, and the test compares it against the SecurityContext row that the session writes. A fresh connection from the old overload would return a different id. The new overload must not open, close or dispose the connection it receives. It only disposes the command, so the session stays connected for the Disconnect and Close calls that follow. I need to confirm that usings such as System.Data for IDbConnection are still present in the session test and in TestDatabase, and that Guid is available in TestDatabase. Once NewName moves out of the object and query test files they may no longer use System, but that is harmless.

Every call site changes mechanically. That covers each test in the object-test file: the transactional create, the create/retrieve round trip, the three security cases, the ordering loop, the batch of five in one session, and the locking test. It also covers every NewName() in the query-test file. The private helpers can then be deleted.

No new tests are needed, because the existing suite is the check. The transaction test should still see a count of 0 before commit. The security tests should still throw CreateSecurityException and UpdateSecurityException with the matching error codes. The session test should still find the credential key through the session's connection and see the SecurityContext row gone after Disconnect. If all of these pass unchanged, the refactor has kept behaviour.